A manager account whose monitor type is Own, meaning it may see only the devices assigned to it, should be able to open the sensor graph page for a sensor on one of its own devices. It should be able to pick a counter and draw the chart there, just as an admin can. That access needs to work and be covered by a test, so that the restricted role stays usable for its own equipment.

The graph test already signs in as admin. It draws a sensor's chart, changes the scale from the menu, and checks that ip_scale in InternetProtocol and the rendered ">10.0<" text follow. Nothing yet checks a restricted user. I plan to reuse the fixture's Tag as a manager account: insert it into WebAdmin with wr_id 2 and wt_id 2, then link it to the fixture's Device through WebAdminDevice by selecting the new wa_id. The test then opens SensorGraph.aspx for d.Sensor in a Browser as that account, posts the ping counter checked in CounterTree with today's dates and DrawButton, and expects an "<svg" in the reply. Asserting on the svg proves the chart was actually drawn, not just that the page loaded without a redirect to an error.

Cleanup matters. The fixture's Dispose should delete the WebAdmin row for Tag before it deletes the DeviceMap row. Any WebAdminDevice links probably go with that row, but I still need to check how the schema handles them. The rule tests use the same insert pattern for an Own manager, refused another's sensor but allowed its own, so the two tests should stay consistent.